When the UI tests run on Mono, the message that a dialog shows is not captured. Assertions on what a dialog said therefore fail, and unexpected dialogs get reported with no text. The product tests need to check message text such as the group number range error, the duplicate code warning and the unknown code notice. Dialog text has to be read correctly on Mono as well as on other runtimes.

Today the test base reads a dialog's message by collecting every Label inside the form and joining their Text. It does this in two places. One is the unexpected-dialog report, which joins with " / ". The other is the Press overload that records into a seen list, which joins with vbLf. Mono's MessageBox has no Label holding its message. It paints the text itself and keeps it in a private instance field called msgbox_text. So on Mono both paths produce an empty string. Tests such as the ones that check that a seen message contains "すでに登録されています" cannot pass there.

I'll add one shared helper that first looks for that private field by reflection on the form's type, using BindingFlags.Instance Or NonPublic. If the field exists, the helper returns its value. Otherwise it falls back to joining the labels with vbLf. Both call sites will use the helper, so the unexpected-dialog report now joins with a line feed instead of " / ". That only changes how failures read. Checking for the field, rather than checking the runtime, keeps the rule tied to what the dialog actually has. Custom forms with labels still work the same way. The product tests should pin down Contains assertions on the captured text, including a multi-line message with vbCrLf, which the painted field should keep as is.